When an icon image is written to the images\Folder directory, the file handle stays open if the write fails partway, because the stream is closed only on success. That can leave the .png locked for later requests or writes. The stream should always be released, even when an exception occurs.

The current code reads the ICON bytes for a row from ICONMASTER. It opens a FileStream on the mapped images\Folder\<ICONID>.png path with FileMode.Create, seeks to the start, writes, and then calls Close. All of this sits inside a try with a catch for Exception. If Write throws, or if image is null and accessing image.Length throws, execution jumps to the catch and Close never runs. The handle then lingers until finalization, and the file can stay locked.

I'll wrap the stream in a using block so Dispose runs on every path. I'll keep the surrounding try/catch and the assignment of dr["ICON"] exactly as they are. The explicit Close inside the block becomes redundant but is harmless, since closing twice is fine. A try/finally would also work, but using is the idiomatic and shorter choice. A test should force the write to throw, for example with a null image, and then confirm the target file can be reopened or deleted afterwards.